Two problems on the receive-payment side. First, pressing Payment on the receive-payment form when nothing has been gathered for payment should tell the user that the amount must be over zero and stop there. It must not go on to open the payment document screen. Second, the document chooser used for receive payment has to list the back office's credit notes (the Paid list) and debit notes (the Pay list), each with its total amount and document type in the right columns. Today cashiers cannot reliably pick these documents, or they end up on an empty payment screen.

Two faults get covered here. In wRcvPayment, ocmPayment_Click needs a guard. When the gathered total is zero, it shows the resource message tMsgTotalPayAmtZero and returns before any wPaymentDoc is created. I still need to check how the handler computes the gathered total today, and whether it already opens wPaymentDoc without such a check. The guard should probably treat "nothing gathered" as a total that is not over zero, so a negative net also stops the user, not only an exact zero.

In Popup.All.wChooseDoc, the "RcvPayment" mode gets a parameter that appears to select the Paid list ("1") or the Pay list (""). The user picks the document type from ocbDocType, whose items are KeyValuePair<string,int>. The type values are 3 for a credit note and 4 for a debit note. After ocmRefresh_Click, the ogdDataDoc grid has to show these rows. The amount goes in otbColTotalAmt and the type in otbColDocType. The likely cause is that the query or the column mapping behind the chooser does not cover these two types, or does not fill the total column for them. Rather than adding a separate popup, I plan to extend the existing type list and the existing refresh path, so the chooser stays the single entry point.

Points to check: the credit note must come up under the Paid parameter and the debit note under the Pay parameter, not the other way round. The amounts should come through as positive totals as stored, and the existing document types must keep working.

Tests should fix the observable behaviour. The Payment test drives the click through the message-capture helper. It asserts that exactly one message appears, the resource text, and that no wPaymentDoc is open afterwards. The chooser test loops over both cases. It finds the row by document number (CN0000124000001 and DN0000124000001) and checks a total of 20 and 30 and a type of 3 and 4. This depends on the test fixture data having those back-office documents, which I need to confirm or add.